Importing an NC file and exporting it again does not give back the same bytes. A UTF-8 file without a byte-order mark comes back with one. Files should round-trip byte-identical, with a mark only when the source had one, so that unedited programs stay unchanged for machines and diff tools.

Today `SetTextAndEncoding` decodes the whole stream with the option encoding through `ReadStreamToEnd`. It then records that same option encoding on the document, whatever the file contained. The exporter's `StreamWriter` writes the encoding's preamble. When the option encoding is a UTF-8 that carries a mark, every export therefore gains a mark. The document never learns whether the file had one, and the current helper probably gives no way to report that.

I will read with a `StreamReader` instead and record its `CurrentEncoding`. When the option encoding's code page is UTF-8, I hand the reader a `UTF8Encoding(false)`. A file without a mark then stays mark-free. A file that starts with a mark switches the reader to a marked encoding, and that mark is written back. Other encodings pass through unchanged. An empty file keeps the unmarked encoding and should export as zero bytes. The reader now closes `inputStream` when it is disposed, so the callers still need a look to confirm none of them use the stream afterwards. The exporter's comment on the preamble needs updating to match. The test should pin byte-identical output for non-ASCII text without a mark, for an empty file, and for a marked file.